The ledger job tests keep the account type and local currency they build in shared, class-wide state, so every test can see what an earlier test left behind. An account can end up tied to a currency from another test's object space. Results can then depend on which tests ran before, or fail in confusing ways when tests run in a different order. Each test should build and use only its own setup, with nothing carried between tests. The first test should also check postings the same way the other tests do.

Today the test class holds `type` and `local` as static fields, and every helper (`Start`, `Account`, `Line`, `Postings`, `OutputTax`, `Customer`, `SupplierLine<T>`, `Invoice`) is static. `Start` creates a new application and object space each time it is called. It probably also fills in `type` and `local`, since `Account` reads `local` to set the new account's currency. Because the fields are static, the values outlive the test that set them. They stay in the class until some later `Start` call overwrites them.

That is the cause of the problem. xUnit builds a new instance of the test class for each test method, and that design is how it gives per-test isolation. Static fields step around it. If a test calls `Account` before its own `Start` has set `local`, or if `Start` stops partway, the account gets a `Currencies` object that belongs to an earlier test's object space. Mixing objects from two object spaces tends to fail at commit with errors that have nothing to do with the ledger logic under test. Tests in the same class usually run one after another, but which test runs first is not something to rely on. Any future parallel run would make the shared fields a race.

The fix is to make the fields instance fields. Then each test's `Start` fills in state that only that test can see. Every helper that reads `local` or `type` must become an instance method too, and the callers are all instance test methods, so nothing else needs to change. Some helpers, such as `Postings` and `OutputTax`, do not appear to touch the fields and could stay static. I am converting them anyway so the class has one consistent style and nobody later adds a field read to a static helper by mistake. I could instead pass the currency and type explicitly into `Account` and friends. That would add a parameter to many calls without making isolation any stronger than instance fields already give.

While I am here, the first test builds its posting query inline with `GetObjects<GLTransaction>().Where(t => t.DocumentId == jv.Id)`. That is the same query `Postings` already wraps, so I am switching it to `Postings(os, jv.Id)`. Its assertions stay the same: two lines, total debit of 100, and debits equal to credits.

One edge case: the field declarations sit after `Start` in the file, which is fine for instance fields. I should also check that no other test class reaches into these helpers as static members. The helpers are only reached through this class's test methods here, but a quick project search will confirm it before I build.

No new test is needed. The existing tests are what should now pass no matter what order they run in. A useful check is to run single tests on their own, for example the journal tally test or the supplier-line tests, and then run the whole class. Every test should pass both ways, and each test's assertions should only see postings and currencies it created itself.